The XML message built for a registration request from a sole proprietor (a natural-person SFM, type 3) has no test coverage. A mistake here may only surface when the message is processed downstream, so regressions can slip through. I want a unit test that checks the key elements. It should cover the empty system identifier, the additional data flag, the person's second name and the document unique identifier.

RegistrationRequestMessageCreator takes a RegistrationRequest and a second argument, and Create() returns a document whose Root holds the message. As far as I know, nothing in CoreLib.Tests exercises it. I want the natural-person path pinned down with plain data: SfmType 3, a name, a FIO of "Иван"/"Иванов", an empty IdentityDocument, a full Address, empty Responsibles and Founders lists, and DocumentIdentifier "D1". I pass null as the second constructor argument. That assumes this path never dereferences it, which I still need to confirm in the creator.

The test should assert the observable contract and not the whole document. Those points are: OrganisationData/SystemId is present but empty for a new registration; exactly one AdditionalAcData carries IsAc="true"; exactly one SecondName holds the surname; and DocumentUniqueIdentifier echoes the request's identifier. I use Single() on descendants so that a duplicated element fails the test. The only other change is a using for DALDATIX.Core.SFMAdminARM.BL, where the creator and request types probably live. System.Linq and the generic collections are probably already imported in this file.